Login to the dog-trainer app has its role check backwards. Trainers get the "connection refused / app for dog trainers" popup and cannot sign in, while client accounts get through. Trainers should be let in and client accounts refused, or the app cannot be used by its own audience.

In the login flow of AuthentificationService, after the server returns connectedUser, the code sends ShowPopupBadRole with Resources_Strings.Login_AppForDogTrainer when connectedUser.Role == RoleEnum.Trainer. That message only makes sense when shown to a non-trainer, so the comparison is inverted and must test RoleEnum.Client. The comment above it, about a customer connecting with a Dog Trainer account, reads the wrong way round too and probably needs rewording.

The saved session has the same inversion. UserId takes connectedUser.UserId directly for RoleEnum.Client. Otherwise it keeps currentConnectedUser.UserId when the same UserIdConnected logs in again. Once clients are refused, that client branch is dead, and trainers hit the carry-over path. A trainer should always act as themselves, so the direct branch should key on RoleEnum.Trainer. The carry-over stays for any other role RoleEnum may hold, which still needs a look. A test should check two things: a client login sends the popup and stores no session, and a trainer login stores UserId equal to UserIdConnected, even when an older session had a different UserId.